The transfer history statistics service does not build. Its queries for top partner cloud accounts, top buckets per account, and errors per destination cloud account read the provider from a property on the cloud account that does not exist. I want these reports to compile and to show the right provider for the account on the other side of each transfer, with the same grouping and counts as before. Until this is fixed the dashboard statistics cannot ship.

Five queries in the transfer history service group transfers by an anonymous key. That key holds the other cloud account's id or bucket, its name, and its provider. The provider is read as SourceCloudAccount.CloudProvider or DestinationCloudAccount.CloudProvider, and those reads are why the build fails. The result items each carry a CloudProvider property of type CloudProvider. Probably the cloud account entity exposes the same value under the name CloudType. Before relying on that, I still need to confirm that CloudType has the CloudProvider type, so the assignment in each Select stays a plain copy of the key.

The fix is to read CloudType in all five projections: destination and source partner accounts, source and destination buckets, and the per-destination error summary. I could instead add a CloudProvider alias on the entity. I would rather not, because EF Core cannot translate an unmapped property inside GroupBy, so the fix belongs in the queries. The navigations are still dereferenced with the null-forgiving operator on Name only. EF turns them into joins, so the behaviour for missing accounts does not change. The grouping key still includes the provider. Since an account has one provider, each account or bucket should still produce one row.

While I am in the file I will drop the using directives for TorraRix.Services.Interfaces and TorraRix.Utility. It probably uses nothing from either, but I need to check that no remaining code depends on them. A test should seed transfers between accounts with different providers. It should then assert that each partner, bucket and error row reports the provider of the account on the other side, and that counts and sizes are summed per account.